The spectrum comparison view has no way to get the compared curves out as data. Users want to export the curves they are comparing as a CSV over the visible X range, with one column per curve, so they can work with them in a spreadsheet. Because curves are usually sampled at different X positions, the export has to line them up on a shared X axis and leave gaps where a curve has no point.

CompareSpectra renders several curves, each a list of GraphCoord points, but offers nothing that turns them into text. The hard part is that the curves don't share X values. I could resample or interpolate onto one curve's grid, but that would invent values. Instead I'll take the union of all X values that fall within [minX, maxX], sort them, and give each curve one column. A cell is filled only where that curve has a point at exactly that X, and left empty otherwise. Non-finite Y values are dropped, and for duplicate X within a curve I keep the first point. The bounds are inclusive.

I'll make this a public static Csv method so it can be tested without rendering. I'm passing in the CultureInfo so that the list separator and the number formatting match the user's locale. Under a comma-decimal culture the separator then differs from the decimal mark. The header is xHeader followed by the curve labels. Wiring the method to a download button in the component still needs doing. Tests should cover mismatched grids giving empty cells, NaN being skipped, the range edges being included, and the separator changing with culture.